During a quest round, the NPC speech bubbles meant for the current shot and for holing out never show up, even when a talk's hole, shot count, distance and terrain all match. They should show, with one consistent talk-type scheme shared by the players that request talks and the talk manager that filters them.

Right now the player asks the talk manager for BASIC when it resets the NPC bubble and for PLAY when the hole finishes. The filters in the talk manager only queue a quest talk when eType is SHOT in the in-play branch, or GOOD in the hole-result branch. The two sets never meet, so these branches can never be true. The fix is to use one pair of types, TALK_PLAYING for the in-play shot talk and TALK_HOLEOUT for the hole result, in both places. I could just point the filters at BASIC and PLAY instead. But those names don't say which moment each one covers, and the caller side is moving to the new names anyway.

The other conditions stay as they are. _hole may equal the current hole or -1 for any hole. _value must equal hitCount, or holeScore for a hole-out. The distance check is _holeDistMin <= dist < _holeDistMax, and CheckTerrain still applies to the shot talk. I still need to check every other use of SHOT, GOOD, BASIC and PLAY, and how talk data gets mapped onto _type when it loads, so that stored talk rows carry the new types. A test should confirm three things. A quest shot talk is queued only when hitCount and distance match, including the exclusive upper bound. A hole-out talk is queued only when the score matches. A talk whose _hole is -1 fires on any hole.